The packet handlers for the challenge and daily quest list replies carry explicit `(long)` casts on `quests.TotalValue` before passing it to the QuestManager update calls. The cast adds noise and hides what the value's actual type is. The wanted outcome is to drop the redundant casts without changing behaviour, as part of a wider cleanup of unneeded casts across the codebase.

In both the challenge-list and daily-list acknowledgement handlers, each QUEST_CHALLENGE or QUEST_DAILY entry is read by index. Its TotalValue is cast to long and passed as the fourth argument to UpdateChallengeQuest or UpdateDailyQuest, alongside QuestKind, two literal zeros and RewardLevel. The daily version also passes true. If the flatbuffer accessor already returns long, or a type that widens to long implicitly, the cast does nothing. Removing it leaves overload resolution and runtime behaviour unchanged. I still need to confirm the TotalValue accessor's return type and the parameter types of both QuestManager methods. If TotalValue is ulong, or the methods have overloads, dropping the cast could fail to compile or pick a different overload.

I am only removing the casts, not changing the method signatures. The surrounding order stays as it is: the DailyPoint update and the existing comments are untouched. Similar cast removals happen in other files too. A test should check that a reply with a large TotalValue still produces the same stored quest value for both challenge and daily quests.